The damage component that handles flame zones, mines, barrels and saws is hard to read. Its conditions are full of redundant casts, repeated `this.` and fully qualified enum values, and its locals have names like `num`, `magnitude`, `gameObject` and `original` that hide what they hold. Anyone tracing how explosion damage, points or sounds work has to untangle the noise first. I want the class rewritten in plain, idiomatic C# with meaningful local names, matching the cleanup going on in the rocket and quest scripts. Gameplay and network behaviour must not change at all.

Right now the class is correct but noisy. The trigger and collision handlers test `damagerType` against fully qualified `Damager.DamagerType` values. They check for a `PhotonView` through a cast to `UnityEngine.Object` and then to bool. They box `damagerId` to `object` by hand before passing it to `RPC`. `DoIt` widens floats to double to compare and subtract, then casts back to float for `Mathf.CeilToInt`. It casts `ObscuredPrefs.GetInt` to int even though it already returns int. `DoIt` names its sound object `gameObject`, which shadows the component's own `gameObject` and makes the final `Destroy` call hard to read. The rocket collider is getting the same treatment, with `explosion` and `particle`, so I'll use those names here too.

The main constraint is that nothing observable changes, so I'll check each simplification against its old form. Unity's implicit bool conversion on `Object` is exactly what the explicit cast chain invoked, so `!other.GetComponentInParent<PhotonView>()` keeps the destroyed-object semantics. `RPC` takes a params object array, so passing `damagerId` or `damage * damageMultiplier` boxes the same int. For the arithmetic, `radius` and the magnitude are both floats. A float comparison gives the same result as comparing them widened to double, and rounding a double difference of two floats back to float gives the same value as a float subtraction. So `CeilToInt(radius - distance)` produces the same damage. Dropping `this.` and the `UnityEngine.Object.` prefix on `Instantiate` and `Destroy` only changes how the members are resolved in the source, not which members are called.

The one spot that needs real care is the player check. It currently casts both sides to `object`, which forces a reference comparison. Writing `playerDestroyed != PhotonNetwork.player` is only equivalent if `PhotonPlayer` doesn't overload `==`/`!=`. I still need to look at that class before relying on it. If it does define an operator, I'll keep the reference comparison explicit instead of silently changing who gets `AddPoints` and `lastDamage`.

I'm keeping the existing structure on purpose. I could collapse the repeated `GetComponentInParent<PhotonView>()` calls into a local, or merge the barrel and saw branches in `OnCollisionEnter`. Both would change the order of evaluation and make this more than a readability pass, so I'll leave them. `Invoke("DoIt", 0.2f)` refers to the method by string, so `DoIt` has to keep its name. Only locals get renamed: `detection`, `explosion`, `distance`, `damage`, `particle`. Public fields such as `damagerId` and `damagerType` may be referenced from other scripts or serialized, so they stay as they are.

Edge cases to watch. The barrel branch doesn't return, so a barrel hit still falls through to the saw check; that ordering has to survive. When the distance equals the radius, the damage is `CeilToInt(0)`, so the car takes zero damage and the `AddPoints` RPC still goes out with zero. The explosion force still applies only when `currentPathObj > 0`. The particle choice still uses the mine particle for anything that isn't a barrel, and the quality-indexed array for barrels.

No other file has to change for this class to compile; callers still see the same `Explode(PhotonPlayer)` signature. A test should pin down the damage for a fixed radius, multiplier and distance, including the distance-equals-radius boundary and a case just outside it, where no damage is applied. It should confirm that `AddPoints` goes only to another player and that `lastDamage` is cleared when the local player set off the explosion. It should also check that a mine delays `DoIt` by 0.2 seconds while other types explode at once.